When a concept's breakdown cannot be found through the document lookup, the fallback sometimes picks the wrong breakdown line, notably in pasted content that has no root. The fallback should return the parent's breakdown entry that actually refers to this concept, so the item's data comes from the right line.

When `Documento.DescomposiciónEnRuta` fails, the code falls back in two steps. First it finds the first parent in `ConceptosPadre` whose `RutaHaciaAncestro` is a prefix of `intRutaPropia`. Then it takes that parent's first `Descomposición` whose own `RutaHaciaAncestro` is also a prefix of the numeric path. The second prefix test is the weak point. In pasted content there is no root, and, as the updated comment will note, the paths start a level above the lines. So a breakdown's ancestor path can prefix-match even when that line belongs to a sibling. `FirstOrDefault` then returns whichever sibling comes first.

Once the parent is known, the breakdown I need is the one pointing to this concept. Matching on `descomp.ConceptoHijo == this` states exactly that and does not depend on how the paths are offset. I keep the parent selection by prefix as it is. One edge case remains: if a parent holds this same concept on more than one line, the first such line is still taken. A test should cover pasted content with several children under one parent and check that each child resolves to its own breakdown.